The document studio in the settings view keeps all of its shared state and event handlers in a nested class whose name, and whose members' names, mean nothing: the class is `aek`, its back-reference to the view is `ibd`, and its handlers are `ibf` through `ibp`. Anyone wiring the studio up or debugging a preview or pager problem has to trace each method body to learn what it does. The class, the back-reference and every handler should have names that say what they do. Behaviour must stay exactly the same.

The nested class in `SettingsView` holds everything the document studio's handlers share: the family, kind, variant, draft, defaults and changed keys, plus delegates such as `updatePages`, `fitPreview`, `resolved`, `refresh` and `update`. Its own methods are the handlers for these jobs: filtering the catalog by kind (`ibf`), updating the page counter and pager visibility (`ibg`), stepping to the previous and next page (`ibh`, `ibi`), fitting the layout (`ibj`), reacting to `SizeChanged` (`ibk`), toggling the enlarged preview (`ibl`), resolving the draft against defaults (`ibm`), redrawing the preview (`ibn`), recording an edit and marking the view dirty (`ibo`), and switching tabs (`ibp`). The data fields already have readable names. Only the class, `ibd` and the handlers do not, so the construction site in the other file reads as `studio.ibh` and similar, which explains nothing.

I rename each of these to match what its body does: `DocumentStudioState`, `view`, `MatchesKind`, `UpdatePageNavigation`, `ShowPreviousPage`, `ShowNextPage`, `FitPreviewLayout`, `LayoutSizeChanged`, `TogglePreviewSize`, `ResolveValues`, `RefreshPreview`, `UpdateValue` and `ShowTab`. Another option would be to fold the handlers back into lambdas at the call site. That would mean restructuring a large method and risking changes to capture semantics, which is not worth it. The existing comment already says the handlers are deliberately shared through one state object, so plain renaming keeps the structure and only fixes readability.

Because the class is `private sealed partial` and nested in `SettingsView`, the references should all sit in the studio-building code. There, the object initializer sets `ibd = this`, which becomes `view = this`. The same code passes `studio.ibf` to `Where` and the handlers to `Button`, the `SizeChanged` subscription and the delegate fields. Inside the class, `UpdateValue` sets `ibd.Dirty`, which becomes `view.Dirty`. The last hunk shows only the opening of `ibp`, so I still need to check the rest of the class, and the part of the building method past the hunk, for uses of `ibp` or `ibd`. The class is partial, so I also search the project for any other part of it that might touch these names. The compiler will catch any that I miss. Method-group conversions to `Func`, `Action` and the event handler type depend only on signatures, and those are unchanged.

There is no behaviour to pin down beyond what already exists. A quick manual pass over the studio is enough: switch variants, page through a preview with more than one page, resize below and above the side-by-side threshold, toggle enlargement, and edit a field to check that the view becomes dirty and the preview redraws. Any existing UI or settings tests should pass unchanged.